In UIAddFriend's UpdateFriendList, the local that stores the page index computed from the drag panel's scroll position is called nTemp. That name says nothing about what it holds, so the paging logic is harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

UpdateFriendList divides DragPanel.transform.localPosition.y by 660f and truncates to int. It compares the result with nCurrentListPos and returns early if the result is negative. If the result is larger, it increments nCurrentListPos and works out the next range of entries. If it is smaller, it decrements and works out the earlier range. All of that decision hinges on a local named nTemp. The name hides that it is the list position the scroll offset points to, which is the counterpart of nCurrentListPos.

I'll rename it to nUpdatePos in every place it appears: the declaration, the inequality check, the negative guard, and both directional comparisons. The arithmetic, the 660f divisor, the early return and the range calculations stay untouched. I'm keeping it a local rather than promoting it to a field, because it is only meaningful inside this call. No other code references it, so nothing else needs to change. A check should confirm that scrolling up and down still loads the same friend ranges as before.